In the loot shrine UI, when a player donates an item or moves it to the inventory and then switches to another character before the icon animation finishes, the result goes to the wrong character. Gold progress, the items-sold stat, or the moved item itself land on whichever character is selected when the animation ends, not the one that started the action. Each queued move should always credit the character that was selected when it began, however quickly the player switches characters while animations are still in flight.

PlayIconMoveAnimation appends the callback, the item and the spawned sprite to three parallel lists. OnCompleteTween pops index 0 of each, destroys the sprite and invokes the callback with the item. The callbacks, OnCompletedDonate and OnCompletedMoveToInventory, then read selectedCharacter directly. That field holds whatever is selected now, not what was selected when the move was queued. A tween lasts for its duration, and selection can change during that time. So shrine.goldProgress, playerStats.itemsSold and AddItemToBackpack can all hit the wrong character. The global stats on currentUser are not tied to a character, so they are fine as they are.

One option is to change the callback signature to pass the character along, but Action<Item> is the public type PlayIconMoveAnimation accepts. Changing it would ripple out to every caller, and those still need a look. Capturing selectedCharacter in a closure would have the same effect but would also mean changing how callers build the callback. The least invasive option fits the existing design: add a fourth parallel queue that records selectedCharacter at enqueue time. In OnCompleteTween, before invoking the callback, I pop index 0 into a queuedCharacter field. Both callbacks then read queuedCharacter. The doc comment's "three lists" claim becomes "four", and the rule that all lists are appended and removed together must hold for the new one too.

queuedCharacter is only valid during the callback invocation, and that is enough because both callbacks use it synchronously. PopulateCharacterInventory still reflects the current selection, which is the right behaviour for what is on screen. A test should queue a donate for character A, switch to B before the tween ends, and check that A's goldProgress and itemsSold rise while B's do not. It should do the same for a move to the backpack.